The main table accepts any number of models, even beyond the model limit reported by the desktop access service. For example, "Add sample rows" in the Service window can exceed it. Adds past the current limit should be refused, so the table never holds more models than allowed.

Right now AppServices builds models_store with a parameterless ModelsStore, so the store knows nothing about the limit and takes every row it is given. I want the store to enforce the limit itself, since every add path goes through it. I will pass a delegate that calls DesktopAccessService.Current.GetCurrentModelLimit() instead of a fixed number. The static initializer probably runs before the access service has settled, and the limit may change during a session, so it should be read each time models are added. The test uses .Value on the result, so it is probably nullable. ModelsStore will need a look to make sure a null limit means no cap rather than zero.

A replacement store must not lose the provider. The test fixture currently does models_store = new ModelsStore(), which would drop it, so the fixture should call Clear() instead. Other places that recreate the store still need checking. The test should add limit + 5 sample rows through MainTableWindowAdapter.AddModels. It should then assert that both ModelFileCount and Count equal the limit, so refused rows leave no stray file entries behind.